The GriglieTests test for inserting a service into the registro builds its new Prestazione form by hand. PrestazioniTests already prepares that same form. The two copies can drift apart, so the test should reuse the shared setup and keep one definition of a valid new service.

Right now the GriglieTests test, after registering ROSSI and closing frmNominativi, creates an Antiriciclaggio.Prestazione itself. It sets EditMode to AddNew and makes tab 4 visible. It fills DataRegistrazione, DataFinanziamento, ValoreImmobile and ImportoVersato, then adds a ROSSI MARIO row with client 1 to the grid's DataView before clicking TSBRegistra. PrestazioniTests has a Nuova(Cliente) helper that opens a new service the same way, with the fields PrestazioniR requires. It is Private Shared, though, so GriglieTests can't call it. Copying the setup means any change to the required fields has to be made twice, and this test could quietly stop producing a service that PrestazioniR accepts.

I'll make Nuova Friend and call PrestazioniTests.Nuova(1).TSBRegistra.PerformClick() in place of the hand-built form. That is simpler than moving the builder into a separate shared module. I still need to check that Nuova uses the same dates and amounts this test relied on, because the later PrestazioniR steps expect the saved service to appear in the list. The test should still show the saved service in Prestazioni › Inserisci nel registro and let it be made definitive.